In the route items adapter, the local holding the first four characters of a carpet's OID is named CarpetDescription, though it is the year and goes into the Year field. The name should say what the value is, so the binding reads clearly. Behaviour stays the same.

When it binds a Carpet, the adapter checks whether the OID string has exactly 12 characters. If so, it takes characters 0–4 into CarpetDescription, 4–7 into a local BoardNumber that is never used, and 7–12 into CarpetCode. It then assigns CarpetDescription to VH.Year.Text. Any other length, or a null item, leaves both locals null. The name CarpetDescription suggests a description text, which invites confusion with item.Category.Description a few lines below. Renaming it to CarpetYear matches the Year field it fills and the "Year" naming the delivery adapter already uses for the same slice.

This is purely a rename. The substring bounds and the length check do not change, and assigning null still clears a recycled holder's text. I am leaving BoardNumber alone, since this task is only about the misleading name. No test should need to change. Existing binding tests should still show the first four digits in Year and the last five in Code, with blanks for non-12-character OIDs.